Connecting to a master by a name with an extra suffix opens a second connection, even when that master is already connected under its base name. The lookup should recognise the existing master, so that one master maps to one connection key and not two.

Inside the lock on _connectedMasters, the code looks for an existing entry whose Value.Name equals masterName, the full string the caller passed. Earlier in the method a match is taken from that name. When the caller adds a suffix, the full string never equals the stored name. FirstOrDefault then returns the default pair, whose key is 0, and the code goes on to make a second entry. The fix is to compare against match.Value, the matched prefix. I am not changing the stored names, because other code probably reads Value.Name, and the prefix is already computed right here.

The key-0 guard stays as it is. It relies on no connected master using key 0; I should confirm that assumption still holds. One thing still needs a look: whether entries are stored under the prefix or under the full name. If they use the full name, the new comparison would miss entries too. A test should connect once with the plain name, then again with a suffixed name, and check both calls return the same key with only one entry present.